The XML database helper misbehaves in several places. Paths that repeat a segment name, such as "a/b/a", are resolved, verified or created wrongly. A null property value makes an update throw. The background save can write a document that is still being edited, and its locking depends on an object that gets swapped out. The lock-file check reports this instance's own lock as foreign, and the other way round. File access and permission errors are quietly turned into "false". Please fix these so stored data stays correct and failures are visible.

The path helpers GetxElement, GetxElements and VerifyxElement all share one flaw. They decide whether to recurse by comparing the current first segment with the last one from `xPath.Split('/')`. They build the remaining path with `xPath.Replace(segment + "/", "")`. When a name repeats, as in "a/b/a", the comparison says "done" at the first "a". Replace also strips every matching occurrence, not just the leading one. Deeper nodes are then never reached, verified or created. What each step needs to know is whether a slash follows the current segment, and the remainder is everything after the first segment plus its separator. I'll base recursion on `IndexOf('/')` and take the remainder with `Substring(segment.Length + 1)`. This relies on the current segment really being the leading one, which the existing comment on GetxElement says is the case. I still want to check that inputs never start with a slash, because an empty leading segment would throw off the offset.

In UpdateXElementValues, `lProperty.GetValue(...).ToString()` throws on a null value. Using `Convert.ToString` on the object turns null into an empty string and otherwise still calls ToString. Stored values therefore keep the same type- and culture-dependent format, and only the null case changes.

The caching is the biggest worry. UpdateDatabaseCache locks on `XmlCache` itself, and the timer's write path also locks on `XmlCache`. The removed comment already admits that the cache can be replaced, so two callers may lock different objects. A null check exists only so the first lock has something to lock on. I'll add a dedicated `_XmlCacheLock` that never changes and use it on both sides. Also, the timer currently saves the live cache, which may be edited between the last update and the write. Inside the lock I'll take a copy into `_XmlSaveSnapshot` right after stamping "lastchanged", and the writer will save that copy. A burst of updates still restarts the 500 ms timer and leads to one write, but what gets written is the state at the last update. Copying on every update costs something, but it is bounded by how often data changes. It is simpler than holding the lock through a slow disk write while the document is being modified.

The lock-file check is inverted. It returns true, meaning a lock exists, when the file is empty or holds this instance's id, and false when it holds a foreign id. An instance blocks itself and ignores others. The fix flips the id test: empty or foreign content counts as existing, and only our own id counts as not existing. The rule about the age of the lock and the catch that returns false stay as they are. Callers that react to this result probably need a look, to make sure they read it the same way.

One method that returns true on success catches every exception and returns false. I/O and permission errors therefore look just like an ordinary "no". I'll add an exception filter so that `IOException` and `UnauthorizedAccessException` propagate while other failures still give false. Its callers need to be checked so an exception that now escapes is handled, or at least clearly reported, rather than crashing a timer thread.

Tests should cover these cases. Verifying with creation on "a/b/a" should build three nested levels, and looking up that path should return the innermost node. Single-segment paths should behave as before. A null property should store "". Updates made after a save is scheduled should not change the snapshot being written. A lock file holding a foreign id should read as existing, and one holding our own id should not. An inaccessible file should raise an exception rather than return false.